The lazily built Unity container in DependencyResolver is not thread-safe. Two threads that read Container at the same time can each build and register their own container, so callers may get different instances. Concurrent first access should always yield one fully registered container.

Right now the Container getter checks whether _container is null and, if it is, creates a new UnityContainer, assigns it to the field, and then calls RegisterDependencies on it. Two racing threads can both see null and each build a container, and the last write wins. Because the field is assigned before registration, a third thread can also get back a container whose registrations are not finished yet. I'm keeping lazy creation and using double-checked locking on a dedicated private lock object. I build and register into a local variable and publish it to the field only when it is complete. I mark the field volatile so the unlocked first read sees a fully published reference.

Lazy<T> would also work. But the double-checked form keeps the existing static field and property shape, so nothing else needs to change. Callers use Container exactly as before, and after the first build reads stay cheap with no lock. One edge case is an exception thrown inside RegisterDependencies. The field then stays null, so the next caller tries again instead of getting a half-built container. A test should hit Container from many threads at once and check that every thread gets the same instance. It should also check that resolving a registered type succeeds on that instance.